Picking up a coin or a fruit shows a sparkle and updates the counters, but it makes no sound. Players get no audio feedback on a pickup. Coins and fruits should each play their own pickup sound at the spot where the item was collected.

Right now CollectableCtrl checks its own game object's tag on pickup. For "Coin" it asks SFXCtrl.instance to show a sparkle at the object's position and then calls UpdateDeltaCoins on ScoreAndHealthCtrl. For "Fruit" it does the same but calls UpdateDeltaFruits. Nothing audible happens in either branch. The code already reaches visual effects through a singleton controller, so the natural fit is a matching audio singleton, AudioFxCtrl.instance, with one method per pickup type. I pass the item's transform position so the one-shot sound plays where the item was, not at the camera. I use separate methods instead of one generic call because coins and fruits need different clips.

AudioFxCtrl and its clips still need checking, and it must exist in the scene, or instance will be null when a pickup happens. A test should touch a coin and find a "One shot audio" object whose clip is named "coin" and whose x position is 3. It should touch the fruit and see a clip named "fruit".